Comparing two ChapUser objects with Equals throws MissingFieldException if any of its eleven keys is unpopulated on either side. Partial objects are normal, for example when a query returns only some fields, so equality checks on them fail unpredictably. Whether it throws depends on which fields happen to match before the missing one is reached. Equals should never throw because a field is missing. It should return true or false from the values the two objects actually hold, treating an unpopulated field as a value to compare like any other.

Right now ChapUser.Equals compares Id, Name, FullName, SearchName, Description, Password, InitiatorIqns, CreationTime, LastModified, VolList and VolCount through their public properties. According to the summary comment, those getters throw MissingFieldException when a key is unpopulated. The checks are chained with early returns, so a mismatch on an earlier field hides a missing later one. Equality therefore sometimes throws and sometimes returns false, depending on field order and data. That is a poor contract for Equals, which collections and test assertions call implicitly.

The fix is to compare the backing fields directly: idField, nameField, full_nameField, and the rest through vol_countField. The getters keep their strict behaviour for callers who really want a value, but equality no longer goes through them. I don't want to loosen the getters or wrap each comparison in try/catch. Changing the getters would alter the semantics everywhere else. Catching exceptions would be noisy and would blur "missing" with "mismatched". Comparing raw fields keeps the same order and the same early-exit structure, and it keeps using the existing CompareBaseTypes and CompareListType helpers. How those helpers handle null or unset values still needs a look, so I can confirm that two unset fields compare equal and that unset versus set compares unequal. The summary comment also has to change to describe the new behaviour, and the comment about a later missing key throwing should go. GetHashCode, if it exists, probably reads through the getters as well. It should be checked for consistency, because objects that compare equal must hash the same.

Tests should cover several cases. Two objects with identical subsets populated compare equal without throwing. An object missing a key compared against one that has it returns false. Comparing against null or another type still returns false.